The add-in's command handling has some clumsy code. The QueryStatus path applies a redundant cast when it combines the enabled and supported flags. Both error handlers declare a loop variable outside the loop and set it to null before the loop assigns it. Tidy these so the code reads cleanly, with no change to behaviour.

In QueryStatus the status is built as the enabled flag with a cast to vsCommandStatus applied, then OR-ed with the supported flag. The enum is already vsCommandStatus, so the cast does nothing. C# operator precedence means the cast binds only to the first operand, and the bitwise OR of two values of the same enum already yields that enum. Dropping the cast leaves the value identical.

In Exec's catch block, and in the later catch block that also resets the progress bar, an Exception iEx is declared and set to null. The for loop then immediately assigns it ex. Nothing uses iEx after the loop, so I scope the declaration inside the for initializer in both places. I keep the two loops as they are rather than pulling them into a shared helper: this is a cleanup, and the one-message-box-per-inner-exception behaviour and the later progress-bar reset must stay exactly as they are. There is nothing meaningful to test beyond confirming the project still compiles. The error path should still show every inner exception message, starting with the outermost.